The gacha screen code does not build cleanly. Inside the Gacha namespace, the bare name `Util` now binds to the gacha's own helper class, which holds the cost helpers such as `GetHcCost` and `GetScCost`. The scene-lookup calls in the gacha scroll screen (finding child objects, components, the UI root and so on) were written against the shared `EB.Util` helpers. Those calls need to reach the shared helpers again so the screen wires up its cost labels, buttons and scroll view as before. The gacha cost calls must keep working unchanged.

The screen's setup code caches a lot of scene references by name. It gets the hard currency, soft currency and token cost containers, with their `CostValueLabel` and `AlignCost` children. It also gets `ButtonBuy`, `ClaimAllButton`, `DynamicScrollView` and its `UIPanel`, and the nearest `UIRoot` above it. Later, `AdjustPivot`, the item-data assignment that fills `itemCache`, and the buy-button refresh repeat the same kind of lookups. The refresh covers `PrimaryButtonLabel`, `DisabledButtonLabel` and `Highlight`. Every one of these calls goes through the unqualified `Util`.

The problem is name resolution. The same refresh method also calls `Util.GetHcCost` and `Util.GetScCost` on the selected gacha box, and those are gacha-specific helpers. So inside `namespace Gacha`, `Util` resolves to a gacha-level `Util` type, and it hides `EB.Util`. Probably that type does not offer `GetObjectExactMatch`, `FindComponent`, `FindComponentUnder` or `FindComponentUpwards`, so these calls either fail to compile or bind to something they were never meant to. The engine's lookup helpers are on `EB.Util`. Elsewhere in the gacha code, `EB.Util.GetObjectExactMatch` is already written out in full next to bare `Util.FindComponent` calls, so the codebase is already mixing the two forms.

I'll write every scene-lookup call in this screen as `EB.Util.` and leave `Util.GetHcCost` and `Util.GetScCost` as they are, since those should keep resolving to the gacha helper. There are other options. A `using` alias at the top of the file would be shorter, but it adds a second name for the same class, and a reader could confuse it with the gacha `Util`. Renaming the gacha helper class would touch every cost caller across the gacha code for a naming clash that full qualification removes locally. Adding forwarding wrappers to the gacha `Util` would duplicate the shared API and blur which class owns what. Spelling out `EB.Util` matches the form already in use nearby and makes each call's target obvious.

The change is mechanical, so the edge cases are about scope. I must not qualify the two cost calls, or they would point at the shared utilities, which probably have no such methods. I need to catch every lookup: the `FindComponentUpwards<UIRoot>` call, the `FindComponent<GachaScrollItem>` on a cache miss, and the `Highlight` lookup near the end of the refresh are easy to overlook. I'll also confirm that `EB.Util` really exposes each generic overload used here with the same argument shapes, including the `(GameObject, string)` form of `FindComponentUnder`. Behaviour should not change. Null handling stays exactly as it is now, including the unconditional `highlightObj.SetActive` call and the `.gameObject` taken straight off the `BoxCollider` results.

The same clash hits the other classes in this namespace. The gacha info screen's `Start` and `Initialize` do similar lookups, including `FindAllComponents` for the header handlers. The scroll item's `eventListener` getter and `Awake` do too. They need the same qualification, with any gacha-specific `Util` calls left alone. I'll search the namespace for remaining bare `Util.` uses and check each one's target by hand, rather than doing a blanket replace.

For verification, the first check is that the project compiles with no ambiguity or missing-member errors in the Gacha files. After that, a play-mode or UI test on the gacha scroll screen should pin down that the cost containers, buy and claim-all buttons, scroll view panel and highlight are all found (non-null) after setup. Clicking buy and claim-all should still fire their callbacks. The displayed hard and soft currency costs should still come from the gacha cost helpers for the selected box.